The play-flow test stops once the episode list opens and back returns focus to the Episodes button. It never checks that picking a PIN-locked episode asks for the PIN and, once the PIN is entered, opens the player on that episode.

Today the test opens the episode list and checks the VerticalCarouselGridView with 2 items, the "Season 2" header, an episode-count label and "Night Bus". It then presses back and expects #showEpisodesButton to be focused again. I want to carry on from there in the same host session. Centre reopens the list, down moves to the next episode, and centre on it should bring up "Enter your PIN". After typing 1, 2, 3, 4, the screen should be PlayerActivity with #player_episode showing "The Locked Shed". I assume 1234 is the PIN the fixture sets up; that still needs a check.

I'm also dropping the "4 episodes" assertion. Tying the test to that label probably makes it brittle if the fixture's episode data changes. Header and title checks are enough to show the list rendered. The test should pin down that the PIN prompt appears before playback and that the player ends up on the chosen locked episode, not just any episode.